The Word add-in code that builds the sentence-analysis summary and applies translated words back to the document has picked up clutter. It has casts that do nothing, a loop variable copied into a second variable for no reason, and a list copied into an array only so it can be indexed. Nothing is broken for users, but the noise makes these routines harder to read and maintain. I want them tidied so they say only what they mean. The role and phrase output, the count-mismatch message and the number of words replaced must all stay exactly as they are.

In the analysis summary, the role grouping casts each element of `wordsIn` to `Dictionary<string, object>` before calling `Str`. A little further down, the phrase-building loop calls `Str(w, "deprel")` and `Str(w, "head")` on the plain element with no cast, so `Str` already accepts these elements as they are. That makes the casts in the role loop redundant; `wordsIn` is probably already a typed list of dictionaries. The phrase loop also declares `wq` and then copies it into `w` without changing it. I'll drop the casts and iterate with `w` directly. The lookups stay the same, and so does the `"ʻ"`→`"'"` normalisation and the dependency checks on `moslashuv`, `boshqaruv`, `bitishuv` and `ega` against `head`.

In the translation routine, `outs` is a `List<string>` filled with `AddRange` from the split server text. It is turned into `toutsArr` with `ToArray()` only so its `Length` can be compared with `words.Count` and its items indexed. A list gives both directly, through `Count` and the indexer, so the extra copy adds nothing. I'll compare `outs.Count` with `words.Count` and index `outs[i]` in the replace loop. The mismatch check is still an exact `!=`, so it still rejects any count difference before the loop runs. The loop still skips entries that match the original word or that trim to empty, and `fixed2` still counts only the calls where `Replace` returns true.

I'm not changing behaviour, so no other file should need to change, although other call sites of `Str` could use the same tidying later. A regression check should pin down two things. First, the analysis text for a sample sentence must be identical, including the role lines and the phrases. Second, translation must still report the same "Oʻgirishda nomuvofiqlik." message when counts differ, and the same replaced-word count when they match.